Our shared utility helpers for IJCAD databases, transactions and objects can only be called as plain static methods, so callers have to write things like `Utility.GetLockLayerObjectIDs(tr, ids)` or `XDataUtil.GetXData(obj, app)`. We want these helpers, including the lock-layer filter, block scale and XData/project helpers, to read naturally on the object they act on. Existing call sites must keep compiling and behave the same.

Today `GetLockLayersFilterString(Database db)`, `GetLockLayerObjectIDs(Transaction tr, ...)` and `ChangeBlockScaleFactor(Transaction tran, Database db, ObjectId id, ...)` are ordinary static methods whose first parameter is the object being worked on. The XData helpers (`GetXData`, `HasXData`, `SetXData`, `RegAppName`) and `ProjectUtility.GetDWGOwnerProject` have the same shape. The fix is to add `this` to that first parameter. Because the same call can still be written in static form, existing callers keep compiling. I'm not wrapping the helpers in new methods or changing their signatures beyond this, so the method bodies and null checks stay exactly as they are.

There is one edge case to keep in mind. `GetDWGOwnerProject` takes a nullable `Database?` and returns early on null, and `GetXData`/`SetXData` check for null too. Those checks still work when the method is called on a null receiver. Extension methods only work if each containing class is static and non-generic. `ProjectUtility` is declared `public static class`. The classes holding the other helpers still need a check. I should also look for name clashes with instance members of IJCAD types, such as a `GetXData` on `DBObject`. An instance member would win over the extension, and the call would change meaning. A test should call each helper in both static and extension form and get the same results.